Each test class in the test project writes its own private helpers for putting items in the player's inventory, counting carried items, spawning prefabs and opening a crafting station. The eitr armor tests, the enchanting tests and the weapon pack tests all have near-identical copies, and the copies behave differently: some spawn through ZNetScene and others instantiate directly, and some call SetLevel while others write m_level. The tests should share one consistent set of these setup operations on the plugin host, so new tests don't copy them again and station and spawn behavior is the same everywhere.

Right now the eitr armor tests carry three private statics besides Craft. OpenForge spawns "forge" through ZNetScene.SpawnObject at the player's position, runs a frame, calls SetLevel and then Interact. Give takes params tuples and calls AddItem with quality 1. Count sums m_stack over inventory items whose m_dropPrefab name matches. The enchanting tests have their own Give and Count taking the host, plus a UseStation that does Object.Instantiate one step forward of the player and sets m_level directly before the frame and the Interact. The weapon pack tests have a Give with a quality parameter and a Spawn that also uses Object.Instantiate. These are the same ideas written three ways.

The real problem is the drift, more than the repetition. Instantiating a prefab skips the network-object path that SpawnObject goes through. Setting m_level skips whatever SetLevel does. So a station in one test class is not built the same way as in another, and a bug in a mod's station handling might show up in one class and not the other. The PluginHost is already what every test builds first and already exposes Player, so it is the natural owner of these operations. I'll add instance methods Give(prefab, amount = 1, quality = 1) that return the added item, Count(prefab), and UseStation(prefab, level = 1). Spawn goes in as a static, since it only needs ZNetScene. That needs System.Linq in the host file.

For the shared UseStation I pick SpawnObject plus SetLevel, the more game-faithful of the two existing variants. The placement comes from the enchanting version, one unit forward of the player, so the station doesn't sit inside the player. I'll keep the frame run after setting the level and before Interact, so the station's own startup runs before the player uses it. The forge tests then call host.UseStation("forge", 1) or with 3. Dropping the tuple-params Give in favour of one call per item is slightly more verbose, but it matches every other call site. I considered a base test class instead, but the host is disposed per test via using, and hanging the helpers there keeps them tied to the live player.

Edge cases. Give returns the added item, and that matters where tests equip, consume or enchant it. Count must still ignore items with no m_dropPrefab. The weapon pack Spawn returned a Character, while the shared one returns a GameObject, so those callers need GetComponent<Character>(). Moving those skeletons to SpawnObject also gives them network objects, which should be harmless and probably closer to real play. One weapon pack test still instantiates a forge directly and calls SetCraftingStation without interacting. I'll leave it alone, since it deliberately avoids the Interact path.

Several test files change together: the eitr armor, enchanting and weapon pack classes drop their helpers and call the host instead. Any other test class with similar private helpers probably wants the same treatment, and it's worth searching for AddItem and GetPrefab in the test project.

As for what the tests should pin down, the assertions stay as they are. The forge crafts still leave 6 Copper, 6 TrollHide, 9 SurtlingCore and 6 Thistle from 10 each. The level-3 robe upgrade still leaves 7, 7, 7 and 8 and gives armor of 10. The enchanting test still spends the boss trophy and one deer trophy. Since the station now comes from SpawnObject, the enchanting table test is the one to watch. It relied on m_level before, and it now goes through SetLevel, so its level-dependent refusal case should still hold.